Interstitial ads on the way back to the landing screen need to work reliably. They should appear after leaving statistics, after a level or arcade failure, and after exiting from the pause screen. Each of these exits should get its ad without holding up the screen switch.

Separately, once a sling mode level ends, by completion or by failure, the game keeps treating the session as sling mode. The screens and input that follow then behave as if sling mode were still on. That mode should end as soon as its level ends.

Every exit path in this class that returns to the landing screen calls InterstitialAdShow directly. That covers the statistics back button, the arcade and level failure screens, and the two pause-screen exit handlers for arcade and normal play. I want the ad routine to be able to wait before showing, for example until the ad is ready or the screen change has settled. So it needs to be a coroutine. Once InterstitialAdShow returns an IEnumerator, a bare call builds the enumerator and never runs it, and no ad would appear. The compiler gives no error for that mistake.

The fix is to start it with StartCoroutine at every call site. I considered leaving InterstitialAdShow as a plain method that starts an inner coroutine itself. That would hide the asynchrony from callers, though, and it would also keep two names for one job. Using StartCoroutine at the call site makes clear that the handler goes on at once. The screen switches, such as SetActive and setting ScreenState to Landing, therefore still run in the same frame, but StartCoroutine runs the routine up to its first yield before returning, so anything it does before that yield comes ahead of the switches that follow the call. One thing needs care. A coroutine started on a GUIManager whose GameObject is later deactivated would stop. GUIManager probably stays active, but I should check that. The handlers keep their try/catch blocks. An exception thrown inside the coroutine after its first yield, however, will not be caught there, so the routine should guard itself.

For sling mode, GUIManager holds an isSlingMode flag that nothing clears when a sling level ends. I will add two small public entry points that reset it, one for completion and one for failure. GameManager has to call them where it finishes or fails a sling level. That is the other half of this work. I keep them as two methods, not one, so each call site in GameManager reads plainly and they can diverge later, for instance to show different screens.

Tests should pin a few things down. Each of these exits should record an "interstitial shown" request after the frame passes; the existing job tests already check InterstitialAdManager.Instance.Asked after a level failure. The screen state should be Landing at once. After a sling level completes or fails, isSlingMode should be false.